The hand-written COM interop interfaces for PowerPoint, and the ones for Word, Photoshop and Illustrator, carry their type-library and interface-kind attributes as bare numbers. Some are 4288, 4304, 4176, 4224, 4240 and 4096. Some are 2, written as (short)2 in some places and plain 2 in others. Nobody reading the file can tell what an interface is declared as without looking the values up. I want every such attribute to say in readable terms what it means, with identical metadata so COM calls behave exactly as before.

Most PowerPoint interfaces here, including TextFrame, Font, TextRange, Shape, Shapes, Collection, Presentations, Selection, DocumentWindow and _Slide, are marked with TypeLibType((short)4288) or a similar number, plus InterfaceType with the value 2. The interface kind is sometimes cast to short and sometimes passed as a plain int literal. Collection's restricted _Index member carries TypeLibFunc((short)1). None of this tells a reader anything. Because these interfaces are only the subset of members the code uses, and the doc comments already warn that DispIds must match the host, the attributes should at least be readable. Then a reviewer can check them against the type library.

Both attribute types have constructors that take the framework enums, TypeLibTypeFlags, ComInterfaceType and TypeLibFuncFlags, so I can spell the values out rather than keep the numbers. Decomposed, 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 4304 adds FHidden (0x10). 4176, on Collection, is FDispatchable, FHidden and FDual without FNonExtensible. In the Photoshop and Illustrator files, 4224 is FDispatchable with FNonExtensible, 4240 adds FHidden, and 4096 is FDispatchable alone. InterfaceType 2 is InterfaceIsIDispatch, and TypeLibFunc 1 is FRestricted. I will write the flags in one fixed order, FHidden then FDual then FNonExtensible then FDispatchable, so identical sets read identically everywhere.

I could add named constants of my own, such as a shared "dual non-extensible dispatch" value. That would still hide the meaning behind a name a reader has to chase, and it would add a new type to an interop namespace that otherwise only mirrors the host library. The framework enums are already the vocabulary for exactly these attributes, and the namespace that declares Guid, DispId and InterfaceType is probably already imported wherever these attributes appear, so no new usings should be needed. I will still check each file compiles.

The main risk is getting a bit wrong. A flag set that is off by one bit compiles fine and silently changes the metadata. Collection is the trap because it lacks FNonExtensible. _Presentation in the other PowerPoint file, and _Application and _Font in the Word file, carry FHidden while their neighbours do not. The coclass-linked interfaces Presentation, Application and Slide, and Word's Application and Font, have only InterfaceType and no TypeLibType. They must stay that way, with only their InterfaceType argument changed. DispIds, Guids, CoClass, DefaultMember and ComAliasName all stay as they are.

The same cleanup has to go through every interop file in the project, not just this one. That covers the other PowerPoint file with _Application, _Presentation and Slides, and the Word, Photoshop and Illustrator declarations. Otherwise the style stays mixed. The Illustrator file sits in a block-scoped namespace while the others use file-scoped ones, but the attribute forms are the same. I should search the whole project for any remaining numeric TypeLibType, InterfaceType or TypeLibFunc arguments before calling it done.

For a test, I would reflect over every interface in these namespaces and assert each attribute's Value. TypeLibTypeAttribute.Value should equal the old numbers, 4288 for TextFrame, 4176 for Collection, 4304 for _Presentation, and so on. InterfaceTypeAttribute.Value should be InterfaceIsIDispatch, and _Index's TypeLibFuncAttribute.Value should be FRestricted. That pins down that the rewrite is purely cosmetic. A quick manual run against a live PowerPoint, reading a selection's text and font, would confirm dispatch still works, though the metadata assertions are what really guard this.